Embedded-SQL collection drops valid statements. A statement such as "SELECT a.id INTO :ll_id FROM a join b on a.id = b.id;" is treated as an event or function declaration because it contains "on ", so it never appears in the results. Declarations must still be skipped, but ordinary SQL containing these words should be collected.

Before scanning for SQL, the loop tests each lineContent against three patterns: one for function declarations, one for subroutine declarations, and one for lines starting with event or on. When a pattern matches, the text up to the next ';' is cut from content. This stops declaration bodies from being read as SQL. None of the patterns is anchored, though. The leading whitespace class can match zero characters, so IsMatch finds "on " or "xxx function" anywhere in the line. A join's "on" clause, or a column named something like "getfunction", triggers the cut and the statement is lost. Switching to word boundaries would not help, because "on" in a join is a real word. What defines a declaration is its position at the start of the line.

So I anchor all three patterns with ^. lineContent is probably a single line, so ^ without Multiline means the start of that line. Indented declarations still match, and so does "event clicked;…", because whitespace is still allowed after the anchor. Modifiers like "public function" still fit the [a-z]+\s*function shape. The test should add the join query to the existing script and expect it collected, non-dynamic, ahead of the UPDATE. The event line must still be skipped.